The SQL Server database upgrade does not build: its upgrade sequence calls helpers to add protocol greetings, read disable flags and adjust the DKIM tables and selector, but nothing in that class provides them. Upgrading a SQL Server installation should apply these steps like the SQLite path does.

The SQL Server upgrade code calls steps such as AdjustDKIMSelector(conn) with a bare SqlConnection, but the work lives in shared routines that take a parameter struct by ref. These are AddGreeting, DisplayNameAdded, Add20Beta1DkimStructs, AddDkimFromDomains and AddDkimFromMailbags, fed by GreetingParmsS, DisplayNameParmsS or DkimStructParmsS with a conn field. I could rewrite every call site to build those structs inline, but that clutters the upgrade sequence. Instead I'll add one-line private static wrappers in the same region that build the struct with conn set and forward the call. The SQLite side gets matching local functions, such as AddGreetingSQLite and GetInt.

GetDisableFlag just returns DisplayNameAdded's bool. The SQLite GetInt maps AddDisplayName's result to 1 or 0, so I should check that the SQL Server callers expect a bool. Each wrapper must pass the same connection the caller holds, so the steps run on one open connection. A test should upgrade an older SQL Server schema and check that the greeting rows and DKIM structures exist afterwards. Whether a second upgrade run is harmless still needs a look.